The forward scene renderer no longer matches the current core graphics names for sampler presets, combined render-state presets and render phases, so it fails to build alongside the rest of the renderer. Beyond compiling, layers cannot tell its passes apart. The depth pre-pass reports the same phase as an opaque model pass, the main opaque pass reports a generic opaque phase, and the editor overlay reports itself as UI. The forward path should compile again and report a distinct phase for the depth pre-pass, the main forward pass and the editor pass, so each layer can choose the right way to draw.

Right now the forward renderer takes its slot-15 shadow sampler from SamplerStatePreset.ShadowSampler. Its depth pre-pass tags layers with RenderPhaseType.OpaqueModel, and after the pre-pass it pushes RenderStatePreset.OpaqueEqualDepth. The main pass tags layers with RenderPhaseType.Opaque, and the editor LayerRenderPass is built with RenderPhaseType.UI. The core enums these refer to have been reorganised, so each reference has to move to the new vocabulary. The sibling renderers are making the same moves: the G-buffer path switches to RenderPhaseType.GBuffer, the deferred editor pass to RenderPhaseType.Editor, and the transparent pass to Default3dReadonly and RenderPhaseType.Alpha.

Here the mapping is PointComparisonShadowSampler for the shadow sampler and DepthPrepass for the depth-only pass. The main opaque pass gets Forward rather than a shared opaque phase, so a layer drawing into both deferred and forward can tell them apart, and the editor pass gets Editor. I would rather give each pass its own phase than collapse the pre-pass back onto a generic opaque value, because the pre-pass writes only depth and layers should be able to skip work for it.

The risky spot is the post-pre-pass state. The comment there says the opaque pass should shade only fragments whose depth equals the pre-pass depth, and that End Opaque pops the state under the same condition. I plan to use Default3dReadonly, as the transparent pass does. I still need to check whether its depth comparison really gives the equal-depth behaviour the comment describes, or whether only its write-off part carries over. Whatever that check finds, the comment and the state have to agree. The shadow sampler also needs a check that the new preset is a comparison sampler, as the shader's slot 15 expects.

Tests should confirm that each layer sees DepthPrepass during the pre-pass, Forward during the opaque pass and Editor in the editor pass. They should also check that the pushed state during the opaque pass still rejects fragments not at the pre-pass depth.